Several windows still open other windows using the older enqueue call forms: either a prefab plus a parameter plus a queue flag, or a prefab plus an init callback plus an optional flag such as `WindowsController.QueueFlags.IgnoreGameState`. `WindowsController` no longer accepts these forms, so those callers do not build. They should work again and behave exactly like a normal enqueue.

Right now `WindowsController` offers `EnqueueWindow(GameObject, …)` with `urgent` and `onClose` parameters, and `EnqueueWithInitHandler<T>` for init callbacks. It has no flags type at all. Callers such as the collections window pass an `Action<T>` together with `QueueFlags.IgnoreGameState`, and nothing matches that call. I could rewrite every such caller to use `EnqueueWithInitHandler`. A small compatibility layer is less churn, though: a `[Flags]` enum with the single value `IgnoreGameState`, plus two thin overloads.

The flag needs no handling. This controller never changes game state when it opens a window, so every request already gets what the flag asks for. I'll document that on the enum and let both overloads ignore it. The parameter overload forwards to `Enqueue` with `urgent` false and no `onClose`. The generic overload forwards to `EnqueueWithInitHandler` with its defaults, and its flags parameter defaults to 0.

Other `Prefabs`-taking overloads in the file still need a look for ambiguity with the new generic one. A test should check that enqueuing with and without `IgnoreGameState` queues the same window, non-urgent, and that the init handler receives the created window.